The local that collects matching targets in the answer-handling code is called matchingTargetIDList, but it holds FeatureTarget objects, not IDs. The name misleads readers. It should be renamed to describe what it holds, as part of a wider naming cleanup, with no change in behaviour.

In this method I take the selected StringValue and walk feature.TargetMatches. For every match whose Evaluate returns true I add match.Target to a list. Then I go through BusinessComponent.Instance.FeatureTargets and keep the targets that list contains, so the result follows the global order. The list is typed List<FeatureTarget>, yet it is named matchingTargetIDList, as if it stored identifiers. That invites someone to compare or look it up by ID later. I'll rename it to matchingTargets and update its two uses, the Add and the Contains. Nothing else in the logic changes, including ordering and the reference-based Contains.

This goes along with similar cleanups elsewhere. One is renaming the one-point answer match to answerMatch so it isn't confused with featureMatch. Others inline single-use locals. No new test is needed beyond confirming the build and that the returned list still matches existing behaviour.